The shared XML structure library now lives under the ISH namespace, and its data source type is ISHDataSource instead of TORTERIODataSource. The PIDX sort order view model still refers to the old names, so it no longer builds. Update it to the new names, as in the other view models.

Right now PIDXSortOrderViewModel imports TORTERIO.XMLStructure, and its constructor takes a TORTERIODataSource, which it stores in m_ds. The library now exposes ISH.XMLStructure and ISHDataSource. Many other view models are moving the same way, for example WIQualInfoViewModel, SchilderViewModel and TerminkalenderViewModel. This class has to follow, or it won't compile. The container probably resolves the data source by its type, so this constructor has to ask for the new type too.

The fix is just a rename. I change the import and the constructor parameter type. Nothing about how the class works changes: the element is still taken from the last View or Edit command parameter. I won't add an alias or keep the old name around, because the other files drop it completely. I'll still search this file for other fully qualified TORTERIO references. A build and a quick check that the view model resolves with ISHDataSource should be enough to confirm it.